Restarting 24-hour night-shift processing for a single day has to leave earlier data alone, and today that is not guaranteed. When ReStart runs for 3 March, it must not rewrite a 2 March time record whose times fall within 3 March. It must also leave records marked stale (ChangeStatus 3) untouched, including manual ones. A stale manual record dated 3 March must not stop 3 March from being reprocessed. The restart should still pair that night's punches correctly. Otherwise restarts corrupt the previous day's attendance or skip the day.

ReStart on cls24HoursSimpleProcess is meant to clear and rebuild the time records for a date range. With night shifts, records are dated by their shift start and their InTime/OutTime can spill into the next calendar day. A 2 March record running from 01:00 to 14:00 on 3 March lies wholly inside 3 March. So if the clearing step selects rows by their times rather than their Date, it probably deletes or rewrites the previous day's finished work. The other risk is the manual-record guard, which probably refuses to reprocess a day that has any manual record. It should probably skip stale (ChangeStatus_Id 3) rows before deciding, because a stale manual row is history and not a live edit. I still need to check the exact clearing query and guard in the process class. The fix probably scopes deletion to the requested Date and to non-stale rows, and the manual check ignores stale entries.

The test builds a night-shift employee and inserts four records. The first is a live 2 March record inside 3 March. The second is a stale 2 March record that straddles 3 March. The third is a stale 2 March record inside 3 March. The fourth is a stale manual record dated 3 March. It also seeds punches at 22:05 on 3 March and 05:55 on 4 March, plus an attendance register row for 2 March.

After ReStart for 3 March, the first four ids must keep their OutTimes and statuses exactly: 14:00/0, 20:00/3, 03:00/3, 10:00/3. The pairing output must also contain the new 3 March pair from 22:05 to 05:55 on the 4th. That proves the day was actually processed and not skipped.